Chance-based talents don't trigger at the rate their screen shows. The roll gives results unrelated to the displayed bonus over 1. Rolls should succeed about as often as shown. Separately, the next-level description should not fail for talents that have no per-level bonus values.

Today `TalentRollSuccess` compares `1 / (1 - GetTalentBonus(...) * extraOutsideChance)` against a random number between 0 and 1. For a multiplier-style bonus such as 1.2, the denominator is negative, so the value is negative and the roll never succeeds. Whenever the product is between 0 and 1, the value is above 1 and the roll always succeeds. Neither case matches the percentage the player sees. The displayed chance for multiplier bonuses is the part above 1. So I take the bonus, subtract 1 unless the talent's `bonusModType` for that index is `ModType.flat`, and compare `chance * extraOutsideChance` directly with the random draw. If `data` is null I treat the bonus as a multiplier, which also avoids dereferencing it. Flat bonuses are probably already stored as a probability, so they are used as-is.

In the description builder, the `nextLevel` branch loops over `data.bonusBase` without checking it. I'll skip that branch when it is null. A test should level talent 5070 to 20, roll many times, and check that the hit rate stays within a small margin of the bonus minus 1.